The JE (joint entropy) computation breaks on two kinds of data. In one, the last electrode's train ends before the spikes of the electrode it is paired with begin. In the other, one electrode fires a long burst of closely spaced spikes. Either case should finish normally and write sensible results. Here that means an infinite entropy where no spike pairs fall in the window, with a surrogate count that records the tie.

When the reference train's first spike is later than every spike in the target, the scan that moves `tot` past it checks only `peakval[tot] <= peakval[second_file_pos]`. It has no bound at the target train's end. For the last train this probably reads past the end of `peakval`. For any other train it would walk into the next train's spikes. I bound the scan by `first_per_file[ialllfile] + pos2fileid`, the same limit the following while loop uses.

Separately, the surrogate code collects a run of spikes with gaps under 20 bins into `second_block`. That buffer is fixed at 100 entries, so a longer burst probably overflows it. I size it from `nzdlen[ialllfile2]`, the train length, both when it is first made and when a gap resets it. While there, I fix two things in the surrogate jitter. Each `rnd.Next` upper bound becomes +21 so the jitter reaches +20 and is symmetric. `Random` moves to one field, because generators created in the same tick repeat the same jitter.

The test puts both conditions in one set. Electrode 3 fires 150 spikes 5 bins apart from bin 1000. Electrode 5 is the last train and fires only at 100 and 300, so even after ±20 jitter it stays well before electrode 3. With a 10-bin window, no delay qualifies in either the data or the surrogate. The test therefore asserts that every value in JE.bin is positive infinity and that the p-value counts for the pair in both directions are 1.